The board trade test with a robot who accepts only checks cash moving one way: the player offers money and none comes back. A trade where the robot also puts cash on the table is never tested. The test should cover cash offered by both sides in one accepted trade, including the resulting balances, so that the net money transfer and land swap stay correct.

Today TradeLandsAndCashWithAPickedRobotWhoAccepts owns some lands, opens the trade panel with Player1Button, and picks a land card in each holder. It slides LeftSlider to 120 and expects LeftCash to read $100, which suggests the cash steps by 50. It then offers and waits for trade_over. After the wait it checks that card 1 now belongs to -1 and card 6 to 1, and that the balances are 1900 and 2100. So only the left-side slider and its LeftTradeSliderChange message are ever exercised. The right-side slider is untouched, and a bug in how RightTradeSliderChange feeds into the settlement would go unnoticed.

I'll extend this test rather than add a new one, since the setup is identical. After the left slide I'll also slide RightSlider to 50 and send RightTradeSliderChange. I'll rename the test to say cash moves both ways, and note the step-of-50 rounding next to the $100 check. With $100 going one way and $50 coming back, the net is $50. That puts the expected balances at 1950 for player 1 and 2050 for -1. The land ownership and the $80 price text stay the same. The test then pins that both sliders' amounts are settled as a net transfer, not just one side.